The tree classes that resolve a referenced object by ID fill a temporary collection on a cache miss, but that local variable has a different ad hoc name in each class. Readers have to re-parse the same pattern each time. The goal is one consistent name everywhere, with behaviour unchanged.

In this getter for the related ReportingTaskReport, a cache hit is returned directly. On a miss, the getter asks the root factory for a ReportingTaskReports collection, initialises it with a where clause on the upper-cased ID, and indexes it by m_IDReportingTaskReport. The temporary is called objFam here. Sibling getters do the same thing with names like repords, tc, os, tmprefts and y, so the identical lookup reads differently in each class. I am renaming the temporary to coll in all of them. That name says what the variable is, a collection, without tying it to any entity. A shared helper would remove more duplication, but it would need generics across the factory methods, which is a bigger change than a naming cleanup.

Semantics must not move. The factory call, the IsReadOnly flag, the WC_PREFIX clause and the indexer key all stay as they are. Whatever the indexer does with a missing row remains as it was. Where a sibling getter also names the cache result reft, I rename that to obj to match the others. It compiles the same, so existing tests on the getters should pass without new ones. I still need to check that coll does not shadow a field or another local in any of the touched scopes.